The user, role and privilege data-access methods, plus the two log writers, are hard to read because their naming is misleading and they carry needless conversions. Local lists of SQL statements have names that look like class fields. The loop variable over privilege ids has a name that says nothing about what it holds. Some calls wrap values that are already the right type in extra conversions. I want these methods tidied so their intent is obvious to the next reader. Every method must keep exactly the same behaviour: the same SQL, the same order of execution and the same return values.

Right now each method that runs more than one statement builds a local IList<string> named mlstrSqlStatement, fills it, and passes it to dbSQL.ExecuteTransaction. The "m" prefix is what this class uses for members such as mstrSqlStatement, mintResponse and mblnResponse. So a reader naturally assumes this list is shared state when it is really created fresh in every method. In RoleCreate and RoleUpdate the foreach over intPrivilegeIds names its element printId. That reads like "print id" and hides that it is a privilege id, which then goes into the INSERT INTO TBLPRIVILEGESROLES statement.

There are also a few spots where the code converts things that need no converting. The user create path wraps dbSQL.ExecuteNonQuery in Convert.ToInt32. The two log writers assign ExecuteNonQuery's result straight to mintResponse, so its return is already usable as an int and the wrapper does nothing. Likewise, mstrSqlStatement.ToString() appears in PrivilegeUpdate and in both log methods. mstrSqlStatement is built by concatenating string literals and is passed to IList<string>.Add elsewhere, so it is already a string. I'll drop those calls.

For the list I'll use SqlStatements everywhere: UserUpdate in both overloads, UserDelete, UserUpdateLogInTime, PrivilegeUpdate, PrivilegeDelete, RoleCreate, RoleUpdate and RoleDelete. The loop variable becomes intPrivilegeId, which matches the int-prefixed parameter style these methods already use. I could instead rename the list into a field or pull the "build list, execute transaction, map to Response" pattern into a helper. Either would change structure rather than just naming, and the repeated try/catch blocks differ in logging and return values. This pass stays a pure rename so every method keeps its current control flow.

Because these are all locals, the rename can't leak outside the methods. Two things still need checking. First, whether the class declares a field named mlstrSqlStatement that these locals currently shadow. If it does, I need to confirm that no code in these methods meant to touch it, since after the rename the field would become visible there. Second, whether anything already named SqlStatements exists in the class and would now be shadowed. Inside the foreach bodies, the new loop name must not collide with an existing parameter or local. RoleCreate and RoleUpdate take intPrivilegeIds, plural, so intPrivilegeId is free there. Removing Convert.ToInt32 is only safe if ExecuteNonQuery really returns int rather than object or long. The log methods already depend on that assignment compiling, so this is probably fine, but I'll confirm the signature in DbSQLFunctions.

Nothing outside this file has to change. The method signatures, the SQL text and the order in which statements are added and executed all stay the same. Callers and DbSQLFunctions are untouched. RoleDelete's else branch still adds the log entry to the same list and still returns Response.Failure. The if (mintResponse == 0) check in the create path still throws ApplicationException on a zero result.

As for tests, the main goal is to show nothing moved. A test double for DbSQLFunctions would help, if the class can take one or if one exists. It should record the lists passed to ExecuteTransaction for UserUpdate, PrivilegeUpdate, RoleCreate, RoleUpdate and RoleDelete, and assert that the statement strings and their order match what is produced now. It should include the per-privilege INSERTs with the right role and privilege ids. For the log writers and the create path, the test should confirm that a nonzero ExecuteNonQuery result still gives Response.Success and a zero result still gives the failure path. Beyond that, a clean build is the key check for a rename like this.